The XTR reader fills the MDM model with sweep types and port modes whose names do not match the keywords an MDM file actually uses. A constant bias is tagged as an "unknown" sweep, and a slaved VAR1' channel is tagged "paired" in one place but "zsweep" in another. Several modes exist in parallel spellings ("i", "voltage", "capacitance", "cp", "cpd", "p"). The result is that sweep lines come out wrong or inconsistent. I want every reader to produce the file's own vocabulary (LIN, LOG and their double forms, SYNC, CON, LIST, and V/I/C/G/R modes) so a converted setup reads back correctly.

Right now this reader builds the MDM header from the XTR parameter table using MdmMode values like i and v, and MdmSweepType values like linear, dpLinear, log, dpLog, paired and unknown. The rest of the model is meant to be written out as MDM text, where the tokens are things like LIN, LIN_DOUBLE, LOG, LOG_DOUBLE, SYNC, CON and LIST. So somewhere a translation sits between what the readers set and what the file needs. That translation is where the inconsistency bites. A constant-bias channel set in ConvertSweepConst is marked unknown, not as a constant source. The VAR1' path here marks the slave as paired, while the multi-VAR1 slaving code elsewhere marks it zsweep. The CV reader uses yet another family of names (voltage, frequency, capacitance, conductance, resistance).

The cause is that the enums grew as loose synonyms rather than as a model of the file format. Any two readers can therefore pick different members for the same thing. I could add more translation cases to the writer so every synonym maps to the right token. But that keeps the ambiguity alive and invites the next reader to pick a third spelling. Instead I'm collapsing the enums so each member is named after the keyword it stands for, and moving every reader onto those names in the same pass. After that, a SYNC slave is SYNC whether it comes from the VAR1' setup in ConvertSweepSync or from the multi-VAR1 master/slave conversion. A constant source is CON, and the CV frequency input is LIST.

The modes need more care than the sweep types, because some old names don't map one-to-one. Where this reader tests input.Mode against cpd to decide whether to make an output, I'm testing against P. The CV reader's frequency input also moves to P, so that check probably now excludes the frequency input too, and I need to confirm that is intended. The imaginary-part test on output.Mode moves from p to X. The branch that fabricates dummy imaginary data keys on R instead of cp. In the CV reader, R is what the Cs-Rs resistance output now uses, so I should check with the CV code that R outputs are meant to get a dummy imaginary part.

The sweep-count logic stays the same apart from the names. LIN_DOUBLE still doubles Number after step or count is resolved. LOG and LOG_DOUBLE still derive Number from the scale via ConvertSweepLog and compute TotalNumber from start, stop and that number. LOG_DOUBLE then doubles TotalNumber. An adjusted stop still raises warning 20013. GetSweepType keeps its mapping from Scale and Locus, including the UnknownParameterException for anything other than "Single" or "Double". The LINEAR and LOG10/LOG25/LOG50 branches simply return the new members.

Beyond this file, the multi-VAR1 check that only LIN or LOG sweeps may be combined needs the new names. So do the slave conversion there and the CV reader's input and output construction. Whatever writes the header must emit the enum names as tokens, and the other files that reference the old members also need a look so nothing still uses a removed spelling.

Tests should pin the rules rather than the enum spelling. For each locus/scale pair, check the resulting type, Number, TotalNumber and adjusted stop, and whether the 20013 warning appears. A VAR1' setup should produce a SYNC line carrying ratio, offset and master name. A C-V setup should give an SMU LIN line, a CMU CON line, and the warning about a missing impedance-model name.